The WLAN EVM MIMO measurement can't be driven from the measurement presentation test harness. Its view container has no registered factory, so nothing that enters a value through the front-panel keys can be checked in tests. Register it so a Center Freq entry of 5.2 GHz can be shown to set the measurement's center frequency, like the other WLAN measurements.

The host keeps a table that maps view-container names to measurement factories. It covers WlanDsssMeasViewContainer, WimaxMeasViewContainer and the single-stream WlanEvm container, but not the MIMO one. So a Session built for the MIMO container can't create its measurement. I'm adding a "WLANEvmMimoViewContainer" entry that creates a WlanEvmMimo. One oddity I need to handle: the container's constructor sets its Name to "WlanEvmMimoViewContainer", which differs in case from the key I'm registering. I still need to check how the host matches these names, and whether the key or the name should change. The MIMO container probably also needs its own marker UI handler. I'm overriding CreateMarkerUIHandlerInstance to return a WlanMimoEVMMarkerUIHandler built from m_data, the container, and the parent's MarkerDataHandler, so marker setup doesn't fall back to the base WlanEvm handler.

For the test, I'm following the existing WlanDsss pattern. It presses the Frequency hard key, asserts that the "Center Freq" soft key exists, enters "5.2 GHz", and checks that "Center Frequency" reads 5.2e9. This pins down both the registration and the unit parsing.